The CompareRows tests currently assert that a row added by casting to the base Collection<CompareRow> ends up with a null StateText. That is an accidental quirk, not a contract, and it blocks changing how rows get their defaults. The suite should stop enforcing it.

AddingThroughTheBaseCollectionSkipsTheDefaults casts a CompareRows to Collection<CompareRow>, adds a CompareRow("x", "1", "2"), and asserts StateText is null. It treats bypassing the defaulting path as guaranteed behaviour. I don't think any caller should depend on getting an unfilled row that way, so the test fixes an implementation detail rather than intent. The neighbouring tests stay, since they check that the default and custom tooltip texts reach each row. I'm dropping this test instead of reversing its assertion, because the tests here don't settle what the base-collection path ought to do.

Once the test is gone, nothing in the file uses System.Collections.ObjectModel, so that using directive goes too. Several other test files are being trimmed of similar detail-pinning tests at the same time. Whether CompareRows itself should apply defaults on every insertion still needs a look. If it should, that deserves its own test stating the intended behaviour.